In the inspection screens, the attribute grid's Value cells ignore the lookup set's mask. For example, an "Hour meter" attribute whose mask is "000000" still accepts letters and saves part-filled entries. Users can also put the cursor into and change descriptive columns such as Section_Name and Public_Description, which are labels and not data. The Value editor should enforce the mask as typed, and the label columns should not be editable.

In this designer code, GTextEdit is a plain RepositoryItemTextEdit with no mask type, and that appears to be the editor used for free-text attribute values. The lookup set's mask string, such as "000000", is probably copied into the editor's EditMask elsewhere, perhaps in gridView3_CustomRowCellEdit. That still needs a check. Without a MaskType, EditMask does nothing, so letters and partial input get through. The 0-style placeholders are simple-mask syntax, so I'm setting MaskType.Simple on GTextEdit. Simple fits this mask better than a regex mask would. The same GTextEdit setup is repeated in several forms, so each form's copy needs the same change.

The gridView3 columns colSection_Name and colPublic_Description are built with Column, so they are editable. I'll switch them to ReadOnlyColumn. colValue, CAMCOL and SOPCOL stay as they are, since those must remain interactive. In another form, I'll do the same for ID, Description and Status in gridView1 and for Description and Status in gridView4. A test should add an attribute with LookUpSet HOURS whose mask is "000000". It should then check that typed letters are rejected and that a half-filled value is not saved to Event_Task_Document_Attribute.